The light ring test control has several problems. Switching between the standard and extended ring leaves the old picture on screen until some other setting changes. The previous direction value is sometimes restored when it should not be, or dropped when it should be kept. Repainting also steadily leaks GDI objects, because each redraw allocates a full-size bitmap and a brush per lit LED that are never released. The control should redraw right after a rebuild, keep valid direction values, and run long sessions without its handle count growing.

BuildRingControl resets the settings, rebuilds the LED layout and resizes the width and direction scroll bars. It never triggers a redraw, so the ring still shows the old layout. To restore the earlier direction, it parks _directionHScrollbar at its Minimum, sets the new Maximum, and then checks prevDirectionVal against _widthVScrollbar.Maximum instead of the direction bar's own Maximum. That is a copy-paste slip: the restore depends on the width range, so a direction value can be dropped when it is still valid, or written past the direction bar's new maximum. I will compare against _directionHScrollbar.Maximum and finish the method with a call to UpdateLEDsForNewSettings so the ring repaints at once.

On the drawing side, each pass creates a new Bitmap of Width by Height and assigns it to _bufferImage without disposing the one before it. Those bitmaps hold GDI handles until the finalizer happens to run. I will dispose the old buffer before making the new one. GetBrushFromIntensity creates a new SolidBrush on every call. Instead of wrapping every caller in using blocks, I will keep one field brush, _ledBrush, and change its Color on each call. This works because drawing is single-threaded and each returned brush is used right away. Callers must not dispose what it returns, so they still need a look to confirm none do.

Tests should cover three things. Rebuilding between extended and standard keeps a direction value that fits the new maximum and drops one that does not. A rebuild causes a repaint. Repeated redraws leave the GDI object count flat.